The microphone lighting layouts name their LED zones with keyboard-style codes such as BlurKey2, FunctionKey3 and Key7. These names say nothing about where the light sits on a microphone, and they follow no order that matches the zone positions. The shared LED code set is being reworked across all device configurations. The microphone layouts should use the same neutral, index-aligned LED naming as the headset layouts, so each zone's code matches its position index. The aim is to keep the project building and to make the layouts readable and consistent.

Each microphone layout builds a list of light elements. Every element has a start position, a size, a fill rate and a LightKeyCode context. That context pairs an LedKeyCode with a Point whose X value is the zone index. The first, larger layout has thirteen zones. Two at x 240 and 332 use BlurKey2 and BlurKey3 at indices 11 and 12. Two at 935 and 1027 use FunctionKey2 and FunctionKey3 at indices 0 and 1. A row from 1400 to 2184 uses Key2 through Key10 at indices 2 through 10. The second, smaller layout repeats only the first four of those elements, with the same codes and indices.

The trouble is the names. They come from a keyboard vocabulary and mean nothing on a microphone. They also run out of step with the index, so Key2 sits at index 2 but BlurKey2 sits at index 11. The LED code set is being reworked toward generic per-device LED names. The headset configuration is moving from LedKeyCode_MuteLeft and LedKeyCode_BalanceLeft to CustomLed1 and CustomLed2, so these microphone files have to follow. If the old keyboard-flavoured members go away, this file probably stops compiling anyway.

I'll choose each new name from the element's index, not from its old name: index n becomes CustomLed(n+1). That gives CustomLed1 and CustomLed2 for the 935/1027 pair, CustomLed3 through CustomLed11 for the long row, and CustomLed12 and CustomLed13 for the pair at 240 and 332. I could instead keep a one-to-one rename of each old member, for example Key2 to some microphone-specific name, but that would carry the mismatch between name and index forward. Lining the names up with the Point index makes each element self-describing, and it matches the headset pattern where index 0 is CustomLed1. Positions, sizes, fill rates and the Point indices stay exactly as they are. Only the enum member changes.

I need to be sure both methods in this file get the same treatment. The smaller layout must use exactly the same four codes as the matching elements in the larger one, or the two views of the same hardware would disagree. I also need to check whether anything converts LedKeyCode to a number when talking to the device. If the numeric values of CustomLed1 through CustomLed13 differ from the old members, lighting could land on the wrong zone even though the layout looks correct. That probably depends on whether the device path uses the enum value or the Point, and I still need to look.

Other places that name these old microphone codes, such as saved profiles, default colour tables or lookups keyed by LedKeyCode, probably need the same update. The enum definition itself has to contain CustomLed1 through at least CustomLed13. The other configurations in this rework also rename KeyActionType and UniversalPollingRate members. I won't touch those here, but a build of the whole solution will show any stale references.

A test should pin down, for both layouts, that every element's code is CustomLed(n+1) where n is its Point X. It should also check that codes are unique within a layout, and that the four shared elements in the smaller layout carry the same codes and indices as in the larger one. If there is a persisted profile format, I also want a check that settings saved under the old names still map to the right zones.